Today the only way to sign in with these OAuth2 providers is each class's Authorize method. It builds the provider's authorize URL and then opens its own desktop web view. Hosts that want to show the sign-in page elsewhere need a public way to get the exact authorize URL for a state they choose. They also need to read the code from the redirect themselves. That keeps sign-in usable outside the built-in window.

In this provider, Authorize makes a fresh Guid state and builds the authorize URI inline with BuildUri. It sends response_type code, client_id, response_mode query, redirect_uri, scope and state. Then it passes the URI straight to PerformWebAuth with an 838 by 684 window. The URL can't be had without also opening that window. The same pattern is repeated in the other providers, so I'm adding a virtual URL builder on OAuth2ApiBase that takes the state as a parameter. The base version throws NotSupportedException. A static completion helper parses the redirect for code, state and errors.

Here I override the builder with the same parameters, in the same order as before. Authorize keeps its Guid state and window, so its behaviour should not change. I'm not simply making BuildUri public, because each provider has its own parameter set. The namespace moves to Valtatia.OAuth2.Core together with the other files, so code using the old namespace still needs a look. A test should check that the built URL for a given state equals the one Authorize used before, and that state shows up unchanged.